The attachment type behind thought and link attachments has an unreadable name, `____xxxx__xxxxxx_x__x_xx`. It appears in method signatures, collection types, constructors and its nested location-type enum across several files. That makes the code hard to read, search and review. I want the type to carry a meaningful name, `AttachmentEntity`, used consistently everywhere it is referenced, with no change in behaviour.

The attachment class is referenced by its opaque identifier all over the project. In this file it appears in the `linkAttachments` parameter, a dictionary from link templates to lists of attachments. It also appears in the local `attachments` list, which takes the `Data.Attachments` returned for a link before that list goes into the copy routine together with `linkAttachments[template]`. Other files use the same name for the nested location-type enum (for example `.Brain`), for constructor calls and for return types. A purely local alias won't do, because the name is shared. I'll rename the type itself to `AttachmentEntity` and update every reference, including the fully qualified ones under the `__x_xxxxxx_xxxx___x___` namespace.

This is a rename only, so logic, ordering and null handling stay the same. The risk is a reference I miss, which would break the build, or a rename that clashes with an existing `AttachmentEntity` in the same namespaces. I still need to check that nothing else already uses that name. Reflection or serialized type names could also depend on the old name, and that needs a look. A clean build plus the existing link-copy and attachment tests should show that behaviour is unchanged.